The card picker misbehaves in a few ways. When player two backs out and player one picks again, player two can be offered the wrong card pool. Player two is also offered cards above the match's card-level limit. A fresh sprite batch is created each time the picker is set up, and the old one is never released. With more custom decks than owned cards, jumping to the end of the deck list can crash. Each player should see only their own cards within the limit, and deck-list navigation should never fail.

The owner check reads `GameMode`, while the rest of the picker works from `Mode`. That is probably why player two ends up with player one's cards once the picker is rebuilt after player two backs out. Switching the check to `Mode` makes player one's cards go to player 1 or hotseat and player two's cards go to everyone else. Player two's branch also admits a card when `(int)CurrentCard.CardBorder <= SystemVars.g_MaxCardLevel`. With a limit of 3 this still lets a gold card through. I'm tightening it to a strict `<`. I still need to check that player one's branch uses the same bound so both sides agree. Setup also assigns a new `SpriteBatch` to `SpriteRender` on every run. Because setup repeats when the picker is re-entered, I dispose the previous batch first and leave it alone when it is null.

The preview reload under `UpdateCard` always indexes `AvailiableCards` with `PickCardsSelected + PickCardsScroll`, even while custom decks are listed. In that view the scroll follows the deck list. If there are more decks than owned cards, pressing Right to jump to the end pushes the index past the card list. The custom view shows no card preview anyway, so I skip the reload when `ShowCustom` is true. Clamping the index would also stop the crash, but it would load a preview nobody sees.

Tests should cover two things. First, set the level limit to 3 and give player two a gold card. Have player two back out with B, let player one pick again, and check that player two's picker holds exactly player two's owned cards minus the gold one. Second, add enough custom decks to outnumber the owned cards, press Right then Left in the custom view, and check that picking a deck still works.